Several view test classes that derive from the shared server-backed test base each define the same private reflection helper for reading a form's private controls by field name. The duplication should go, with one shared helper that every such test can use. Separately, the base locates Dados.json from the app domain's base directory, which may not match where the test assembly sits, and it should be found reliably.

Right now TesteComServidor starts a ServidorDeAplicacao with a path built from AppDomain.CurrentDomain.BaseDirectory plus "Dados.json". Under some test runners the base directory is probably not the folder the test assembly was loaded from, so the data file can be missed. Taking the directory of typeof(TesteComServidor).Assembly.Location ties the path to the test binary itself, which is where the data file is expected to be.

Each view test class (DepreciacoesViewTests, ImoveisRuraisViewTests, InventarioDoImobilizadoViewTests and others) carries an identical private static campo<T> that reads a non-public instance field by name. Since they all inherit from TesteComServidor, I'm moving one protected static campo<T> into the base and deleting the copies. The name and signature stay the same, so call sites like campo<ToolStripMenuItem>(principal, "miImoveisRurais") need no edits. I'm writing System.Reflection.BindingFlags fully qualified so the base file needs no new using. The helper still throws if the field name is wrong, which is fine for tests. The subclasses' own using for System.Reflection may now be unused and is worth a check. The existing view tests already cover the behaviour.